When saving the server settings, the revocation-checking value is written through a redundant local alias of the configuration object, `dWServerConfiguration`. This makes the save routine harder to read than the assignments around it. The routine should assign every field uniformly on the configuration object itself, with no change in behaviour.

The save routine copies each control's value onto `instanceFromFile`. Only for `CheckClientCertificateRevocation` does it first create `dWServerConfiguration`, a second variable pointing at the same object, and then read `ClientCertificateRequired` and write the revocation flag through it. It is a reference alias, not a copy. Dropping it and using `instanceFromFile` directly changes nothing at runtime. I keep the existing comment and the rule it describes: revocation is stored as true only when a client certificate is required and `chkCheckCertificateRevocation` is checked.

This is part of a wider pass that removes needless temporaries and casts elsewhere, such as a redundant lock alias and casts of reference types to object. Those are also behaviour-neutral. A test should pin down that saving with client certificates not required always stores revocation as false, even when its checkbox is checked. With certificates required, the stored value should follow the checkbox.